RSV import turns the period codes for the half-year (31, 52, 84) and the year (34, 90, 86) into month values that the rest of the RSV code no longer uses. Export and the previous-period checks work with the half-year as Quarter2 and the year as Quarter4. Imported reports need to land on those same values so that checks and re-export treat them correctly.

Today the import switch maps 31, 52 and 84 to B2WMonth.H1, and 34, 90 and 86 to B2WMonth.Year. Export maps Quarter2 back to 31/52/84 and Quarter4 to 34/90/86. The Y2020, Y2023, Y2025 and Y2026 checks find the previous period by switching on Quarter2, Quarter3 and Quarter4. A document imported with H1 or Year probably falls to their default branch, so it gets no previous-period comparison and may not export with the right code. The fix is to point those six codes at Quarter2 and Quarter4 so import mirrors export. That is better than teaching every check about H1 and Year.

The codes mapped to Q1 and M9 stay as they are. I still need to check that those values match Quarter1 and Quarter3, and search for any other use of H1 or Year in RSV code. A test should import each of the twelve codes and confirm that exporting the result gives back the same code. Unknown codes should still give B2WMonth.None.